Under Mono, which has no OLE DB, opening the report list (and other screens that make OLE DB connections) doesn't just fail. The half-built connection throws again from its finalizer later on, and that kills the whole application. Callers should get a normal, catchable exception instead, so the rest of the program keeps running.

In this file the report list is filled inside a try block that builds an OleDbConnection over the ACE provider with Properties.Settings.Default.reportDir as the data source, then reads MSysObjects. On Mono the OleDbConnection constructor throws. The try sees that exception, but the object still exists and later throws from its finalizer on the finalizer thread, where nothing can catch it. That ends the process some time after the screen appeared to handle the error. A plain try/catch around "new" can't fix this, because the failed object never reaches the caller and so can't be passed to GC.SuppressFinalize.

The plan is one shared factory in DataAccessLayer1, NewConnection. It gets an uninitialised instance, runs the string constructor on it by reflection, and if that fails, suppresses the finalizer and rethrows the inner exception with its stack intact. The existing catch here keeps working. Every construction site has to switch over, including the conn field in DataAccessLayer1 itself, ReadExcel, and the Stock Excel import. I still need to check for any other "new OleDbConnection" left in the project. A test under Mono should confirm the caller gets the original exception, not a TargetInvocationException, and that the process survives a forced GC.Collect plus WaitForPendingFinalizers. On Windows the connection should open exactly as before.